A gacha draw currently stops at the gacha machine screen. The machine never plays through to its reveal, the player has no way to finish it, and the drawn monster is never shown to them. The draw needs to run end to end: the machine animates to the reveal, the player's press ends it, a window presents the monster obtained along with its souls, and tapping that window returns the player to the gacha top.

Today the draw test leaves the world map, presses gacha 0, confirms the run, waits 2 and then checks that the current screen is ScreenGachaMachine. That end state is all the flow does now, because nothing past the machine is wired up. I want the machine's Animator to reach the reveal through its clips' events. ScreenGachaMachineMain should take a tap-to-start and then a press that ends it. Then a monster-got modal should open, showing the monster's image and name and a "+N" soul count, and its close should send the flow back to ScreenGachaTop. The modal has to ignore the tap that opened it, so it only accepts taps after a 0.3 s delay. If the monster master is missing it logs an error and hides itself.

In the test I'll extend the run to 34 seconds and drive OnTapToStart, wait 1, OnPress, ModalMonsterGetAnimation.OnTap, and wait 1. A final screen check alone can't prove the modal appeared, so I'll search the log for the "UIManager: screen ScreenGachaMachine" entry and assert that "UIManager: modal ModalMonsterGetAnimation" comes after it. Then I'll check that we end on ScreenGachaTop, while keeping the existing asserts on the result data and the stones.